On a touchscreen, tapping the build/drive button in the garage also goes to the block builder as a pointer stroke. When Drive does nothing, for example because the car has no engine, the tap clears the builder's selection. A tap on that button should reach only the button.

Right now TouchBuilder claims any new touch that doesn't land on its own tool bar and feeds it to BlockBuilder.TouchPointer. The build/drive seat button belongs to TouchControls and is drawn over the view, so TouchBuilder has no idea it is there. A finger on Drive gets taken as a builder press. If the car drives off, the stray stroke barely matters. If it stays in the garage, that press acts like a click on empty space and drops the selection. The fix is to skip touches inside the seat button the same way the bar is skipped. TouchControls exposes the seatButton rect read-only, and GarageGame hands TouchBuilder the TouchControls instance. The rect is in bottom-left screen pixels, like touch positions, so it needs no conversion.

The test covers the case where the bug shows. It removes every engine from the starter design so Drive leaves the car in the garage. It selects block 0, touches Drive, lifts, and steps a few frames. Then it asserts the game is not driving and block 0 is still selected.